Mass cable selection for feeder lines is unfinished. The row-building routine already refers to per-run-count trials, the tried-size range text and restoring the line, but that logic does not exist yet. It should try each allowed section in ascending order for a given number of parallel runs, and fit a protective device to each trial cable. The device must be the smallest standard rating of the line's series that carries the current and does not exceed the cable's allowable current. The first section that passes is reported. If none passes, the last failure is reported. The line's own data must be written back afterwards.

The mass-pick routine already builds its failure text from pieces that are not defined. It calls SectionRangeText for each run count. It relies on lastFail being filled by a search over sections. Its callers expect a way to test one run count, apply the winner and put the line back. The body ends with return row, so the natural fix is local functions placed after it. They can capture tr, lineId, mark, cores, sections, orig, row, unz, later, lastFail, countable and rf directly, and I don't have to thread a dozen parameters through separate private methods.

For one run count, TryFindSection walks sections in ascending order. For each section it reads the line, sets mark, cores, section and Parallel, writes it, and evaluates the checks. It has to evaluate before choosing a device, because the device depends on the current and on the cable's allowable current that come out of that first evaluation. It then writes the device and evaluates again, because the device changes the checks, such as tripping and short-circuit coverage. This costs two writes per section, but one pass would judge the cable against the wrong device.

Device choice goes into a static FitFeeder. If the line's series is unknown to the catalogue, I clone the original device rather than fail the line. Otherwise I filter the series ratings to those at or above ev.CurrentA and, when AllowA is known, at or below it. I allow a 1e-9 tolerance so that a rating exactly equal to the current is not lost to rounding. I take the first match, which assumes SeriesRatings returns ratings in ascending order; I still need to check that. If nothing fits, I return null, and the search records "нет аппарата" with the current and moves to the next section. A locked feeder skips fitting and keeps a clone of the original device. When unz is true, that flag is forced onto the fitted device.

A section passes only when the remaining failures are empty and ev.OwnOpen is empty. The remaining failures are ev.Fails minus anything the later predicate claims for a later pass. Checks in ev.Open that are not the line's own do not block; their count is returned and they later become row.Warn. The answer is a tuple of section, device and open count. When no section passes, I return null, and lastFail keeps the last failure so the summary line can quote it.

ApplySectionResult writes the chosen design, re-evaluates, and fills the row. That covers pass state, current, voltage drop, Ik1, need, the proposed cable and device text, and whether anything differs from the original. Parallel is compared as Math.Max(1, orig.Parallel), so a stored zero counts as one run. ResultForOutcome handles lines whose cable must stay as it is, probably those with a manually set ampacity, which countable seems to flag. For them it reports the original section and run count with the found device. Otherwise it returns null. RestoreLineFields writes mark, cores, section, parallel and feeder back from orig, because every trial mutates the stored line.

Tests should pin down several things. The smallest passing section is chosen, not just any passing one. The fitted rating is the smallest one at or above the current and within the allowable current. A locked feeder keeps its device unchanged. A cable with no fitting rating produces the "нет аппарата" failure and moves on. Failures claimed by later do not block a section. After the trials, the line's original fields are back in place. The range text for two runs over 95 to 240 should read "2×95–240", assuming FormatPairLabel renders the run count that way.